Two problems come up when ship layouts are switched. First, if a layout apply fails, the players who were lifted to the temporary holding spot above the ship stay floating there, stacked in a row, instead of going back to where they stood. Second, applying the layout that pushes the outside room, side machinery, thrusters, sticky note and vent entrance by 5 units moves them again every time it is re-applied, so they drift farther from the hull with each re-apply. A failed apply should leave players where they were, and re-applying a layout should not push these objects any farther.

Right now the layout swap disables each player controller and sets the player's transform to a holding position 30 units above the elevator, spaced 2 units apart on X by array index. When the apply succeeds, players are placed on the new floor. When it does not succeed, the code only calls RestorePlayerControllers and logs "Layout apply failed." No one records where each player was before the teleport, so there is nothing to move them back to, and they are left hanging in the air with their controllers enabled again.

The fix for that path is cheap. I'll keep a dictionary from PlayerControllerB to their pre-hold position and fill it just before the holding-position assignment, inside the same try block. That way a player whose pre-teleport threw before that point is not recorded, and we won't "restore" someone we never moved. In the !succeeded branch I'll walk the dictionary and put each non-null key back at its saved position, and only then call RestorePlayerControllers so the controller comes back at the right place. The null check matters because the player object may have been destroyed during the swap, for example on a disconnect. The dictionary is local to the call, so it can't leak stale entries across swaps.

The second bug is in the layout branch that calls AddLocal for OutsideShipRoom, SideMachineryLeft/Right, StickyNoteItem, the four thrusters and VentEntrance. AddLocal adds a delta to localPosition, and the existing comment says plainly that each shift stacks on whatever offset is already there. Nothing resets these objects between applies, so re-applying the layout adds another 5 units each time. One option is to switch these calls to MoveToPoint with absolute coordinates, the way the pipework and door panel are handled. But I don't have trusted absolute values for these objects, and their base positions may differ by ship or by other mods, so a relative shift is the better fit.

So I'll add AddLocalOnce. It keeps a static Dictionary<Transform, Vector3> holding the localPosition each object ended up at after its last shift. If the object is still exactly at that recorded spot, the shift is skipped. Otherwise the delta is applied and the new position is recorded. I compare against the resulting position and not a bare "already shifted" flag for a reason. If something else, such as a layout revert or another mod, moves the object back to its original place, the next apply should shift it again instead of silently doing nothing. Vector3 equality in Unity is approximate, which is fine here. The static map holds Transform keys, so entries for destroyed ships stick around. A destroyed Transform compares equal to null, though, and a new ship's objects are new keys, so stale entries should never match. They only cost a bit of memory.

CloneLocal on OutsideShipRoom runs right after the shift, and I'm leaving it as it is. Whether repeated cloning stacks duplicates still needs a separate look. I'll update the comment above the calls so it describes the new skip behaviour.

For testing: apply this layout twice and check that each listed object's localPosition moved by its delta only once. Move one object back to its original place, re-apply, and check that it shifts again. Then force an apply failure with several players in the session and check that each ends at its exact pre-hold position with its controller re-enabled. Include a player who was never teleported, and confirm they are left alone.